The presentation helper classes call their startup hook and look up property-name strings through long, meaningless identifiers such as PIMIKFBEJHBHCHOJNBEGFFAANKBKAJOFNIHA…ILIBGCDCJGAFCPFEKJDDEDHCOGGGPMGDKPKC. Nobody reading MenuExtensions or its siblings can tell what these calls do. The goal is readable, self-describing names for these two shared entry points across the library, with no change in behaviour.

Right now MenuExtensions runs an initialization call with an unclear name in both its instance and static constructors. The static constructor then registers the attached Count property as an int with plain PropertyMetadata defaulting to 0, and it gets the property name by calling a lookup with the numeric key 270954. The initialization call shows up in MenuItemExtensions, BaseViewModel, PresentationException, MultiSelectDataGrid, BindingProxy and other files, and all of these except PresentationException also use the lookup. So the real fix is to give the two shared members clear names, RuntimeInitializer.EnsureInitialized and StringTable.Get, and to update every call site at once. Renaming here and leaving stale references in other files would break the build.

Behaviour has to stay the same. Each key stays exactly the same (270954 for Count), and so do the ordering, the metadata types and the defaults. MenuItemExtensions uses that same key 270954 with a different owner type, so the two registrations stay separate. Files in the PresentationHelpers namespace have to use the Melvemex-qualified names. A good test checks that MenuExtensions.Count still resolves to the same property name and keeps its default of 0, and that the names of the other registered properties are unchanged.